The client keeps using an access token for 30 minutes after it has expired, because RefreshCredentials only signs in again once the token is already stale. The client should instead sign in again shortly before the token expires, so requests never carry an expired token.

RefreshCredentials calls Authenticate with the stored UserName and Password when TokenInfo has no AccessToken. It also does so when TokenInfo.Expires is at or before DateTime.UtcNow.AddMinutes(-30). That second test compares the expiry with a point half an hour in the past. It only matches once the token has been expired for 30 minutes, so during that gap the client keeps sending a dead token. The sign was meant to open a safety window before expiry, not after it. Flipping it to AddMinutes(30) makes the client re-authenticate whenever the token has 30 minutes or less left, and still whenever the token is already expired.

The null and empty AccessToken check stays as it is. The summary comment needs to say "plus 30 minutes" so it matches the new behaviour. It is probably worth checking how long tokens from this service live. If a token lasts 30 minutes or less, every call would sign in again.

A test should cover three cases: an expiry 31 minutes ahead does not trigger Authenticate, one 29 minutes ahead does, and an already-expired token does.